The dialog pages return results from UpdateDialogData under names that differ from page to page, such as None, Error, Updated, Ignored and Success. The wire properties page should report outcomes in the shared vocabulary the other pages now use, so that callers can interpret every page's result the same way.

At present the wire page returns UpdateDialogDataResult.None when the updatingDialogData guard is already set. It returns Error when Data is not a WireProperties, and Updated after it writes WiringType back from cboWiringType. The other pages are moving to one set of names: NoOperation for a re-entrant call, DialogUpdated when controls are filled from data, and DataValidated when the controls are written back into the data. I will map None to NoOperation and Updated to DataValidated. For the null-cast case, the other pages use DataTypeInvalid. I choose DataInvalid here, but I should confirm that this member exists in the enum and that it is the meaning I intend.

The read-direction branch probably assigns a result as well, and it should become DialogUpdated. I still need to check it. The early return on null happens before the flag is set, so the flag is not left stuck on that path. A test should check that each path returns the new value, and that a nested call while the guard is set returns NoOperation.